When a player opens a chart's mission from the chart list's Missions button, the mission window comes up empty and cannot be closed whenever either of the chart's two reward slots has no item. A chart with only one reward item, such as Fresh Water x2 in the first slot, shows no fame, silver, gems, item or OK button, and the player is stuck. The mission window should always show the rewards that do exist and the close button, leave out only the empty slots, and let OK return to the chart list without errors.

In GVChildChartMission's OnCreate, the code looks up each reward item with MgrGVFix.FindDataItem on REWARD_ITEM_ID[0] and [1]. If either lookup returns null, it returns right away. That happens before the layout and the close button are built. Any chart that fills only one slot therefore gets a blank child window with no close command, even though fame, silver and gems have nothing to do with the item slots. The early returns guarded against null dereferences, but at the cost of abandoning the whole window.

My fix keeps the lookups and makes each slot's pieces optional instead. The icon (InfoWnd with GVWPFFace for skill cards, IWItemSpr otherwise), the name label and the count label start out null and are built only when the item exists. The later layout code that places objItem01/02 and the name and number labels then has to skip the null entries, so an empty slot is simply left out while fame, silver, gems, the other slot and the close button are still built. I prefer this to stopping only when both slots are empty, because a chart with one reward is a normal case. The other slot's behaviour mirrors the first, so a chart with only the second slot filled, or with neither filled, should also produce a usable window. I still need to check the layout code for any arithmetic or alignment that assumes both items are present.

The test goes through the real flow. It reloads the port, temporarily sets chart 1's first slot to item 1 with a count of 2, opens GVWndSelectChart as a sub-UI over the port view, and taps the Missions button while CHART_MISSION_INFO is answered. It asserts that the Exp, silver, Gems, Water and OK labels appear. It then asserts that tapping OK removes the mission and leaves the chart list in place, and that no errors were logged. The finally block restores the chart data and reloads.